When a stored-procedure validation error names one of the JobMMT audit or routing parameters (EntryBy, EntryDate, ExternalSourceSystem, ExternalDestinationSystem, HoldReason, WeightRef), the data access layer throws an ArgumentException rather than reporting the validation error against the matching property. Every parameter the command sends should map back to its property so that users see a proper validation message.

The command builder adds the six capitalised audit and routing parameters with no null check, after the lowercase ones. MapDbParameterToBusinessEntityProperty is a case-sensitive switch that lists only the lowercase names, from jobID through lastUpdatedBy. Its default branch throws ArgumentException. When the database rejects one of those six values, the lookup fails, and the caller gets an argument error in place of a validation result tied to a property. The comments already describe this gap. The fix is to add a case for each name. Each one maps to a property with exactly the same name, because these parameters already use Pascal case.

I'm keeping the switch case-sensitive and not lowercasing the input. The existing contract deliberately matches exact names, and case folding could quietly accept names that are wrong. With the gap closed, the comments that warn about it are now false, so I'll cut them down. The sibling JobMMT command class has the same switch and should get the same cases. Several other entity mappers also miss a parameter their commands send, for example runSize, locationId, processTypeId, equation, barcode, reportedName and taxRateCode, and they probably need the same treatment. A test should confirm that each of the six names maps to its property, that matching is still case-sensitive (for example, "entryBy" still throws), and that an unknown name still throws ArgumentException.